The two warning labels on the folder properties form are named with a misspelling, lblWarnnigOne and lblWarnnigTwo. The names should read lblWarningOne and lblWarningTwo. Code that looks up the labels by name, tests included, should use the correct spelling so it stays readable and searchable.

The form declares two labels with the misspelled names lblWarnnigOne and lblWarnnigTwo. Each is crimson, hidden by default, and holds the text "Tool can compute only 500 ". The run logic makes the matching label visible when its sources list box holds more than 500 items. The test for 501 dropped files finds the label by its Name string, "lblWarnnigOne". That means the control's Name property matters as well as the field name. Renaming only the field would break the test's lookup.

I rename each label everywhere it appears. That covers the field declaration and the designer block, including the Name assignment and the section comment. It also covers the two places in the run handlers that set Visible. In the test I update both the Visible check and the text check to look up "lblWarningOne". The test should still confirm that the label shows, that its text starts with "Tool can compute only 500", and that nothing gets indexed. Any other reference to the old names, such as resource files, probably still needs a look.